The level tests keep their own copies of the player helpers: running a host command and letting frames pass, reading the visible labels, looking up catalog text, and booting to the main menu with a profile. Other tests that play need the same helpers. They should be shared so that new test classes do not copy them again.

The level tests hold private static Run, Labels and Text helpers, plus a ToPlayMode that does the whole boot itself. It redirects Console.Error to a StringWriter, starts TestBoot on a new data folder, runs 10 frames, presses Return and waits 300 frames, then loads profile slot 1. Any other test class that plays would have to copy all of that. I'll put these helpers in a static class beside TestBoot. Test classes can pull it in with "using static", so calls stay short and look the same as before. The boot part becomes a method that takes the data folder name and returns the error log, so the caller still keeps the log for its own checks.

The helpers live outside GameHost's namespace imports, so I write GameHost.Commands, UnityEngine.Host and System.Linq out in full. LevelTests drops its copies, and ToPlayMode calls the shared boot with "level". The level tests themselves pin the behaviour: they should still pass unchanged.